The Schedule 8D tax-paid field on this form only takes whole numbers, even though tax paid amounts often include cents. Users need to enter and keep decimal values in this field so that the amounts recorded match the real tax paid.

The txtInSch8dTaxPaid masked editor already has an InputMask of "{double:11.2}", so the mask itself allows two decimal places. However, EditAs is set to EditAsType.Integer. That setting clashes with the mask, and it probably makes the control treat or round its value as an integer, so any cents the user types are lost. The ClipMode, DataMode and DisplayMode settings are all Raw, which suggests the value is read straight from the control. That makes the integer typing the likely point where precision goes missing.

The simplest fix is to set EditAs to EditAsType.Double so the edit type agrees with the mask. I don't plan to change the mask or the Raw modes. Any code that reads this control's Value, whether it expects an int or a double, still needs a look in case it casts. A test should confirm that entering an amount like 1234.56 keeps both decimals, that whole numbers still work, and that the control accepts values up to the full width of 11.2.